When a player has a pending friend request, the Friend button in Home's menu window should carry a count balloon showing how many requests are waiting, the same way the Present button shows its count. Without it the player has no sign from Home that someone wants to be friends and only finds out by opening the friend screen. The balloon should show the server's pending-request count, and the social test should confirm it.

The friend-approval test already stores a request from user 2 for user 1 (the stored player JSON contains friend_requests with user_id 2). It then logs in as "a", walks into the friend manager, approves the request, greets and releases. The approval screen's CountLabel reads "[FEF905]承認待ち[-] 1/30", so the server already knows about one pending request. What is missing is that Home's FriendBtn under UI Root/Header/Object/MenuWindow/Window gets that count from the server and shows it. The Present button's balloon already works this way (PresentBtn shows CountBalloon with CountLabel "3"). So the fix is probably in how the server's Home or login payload fills in the friend-request count that the game reads. That needs checking against the other files.

For the test, I dump the FriendBtn subtree before the Friend navigation, while the request is still pending, and assert the exact nesting "FriendBtn [tap]\n  CountBalloon\n    CountLabel \"1\"". That pins three things: the button is tappable, the balloon is active, and the label shows exactly one. Asserting after approval would be wrong, because by then the count should be zero and the balloon hidden. The tree command here takes the path to FriendBtn itself, and its indentation is relative to that node, so the expected string starts at column zero.